Serializing protocol messages such as CSMoveIntoNpcAreaReq/Res and CSEnterMapReq/Res fails when it happens on a thread other than the one that first set up the serializer's scratch stack. It looks like a null reference inside Serialize, before any bytes are written. We want to send messages from worker threads too, so every message's Serialize has to work on any thread and produce the same bytes as it does on the main thread.

Each generated Serialize method begins with `stack.Pop()` to borrow a scratch MemoryStream, and pushes it back at the end. The comment in CSMoveIntoNpcAreaReq says the stream is returned "so later calls on this thread can reuse it", so `stack` is probably a per-thread static. If so, its initializer only runs on the first thread that touches the class, and on every other thread the field stays null. That makes the first Pop on a fresh thread throw. Even empty messages like CSMiniMapInfoReq and CSQueryGoldShopInfoReq pop and push, so they fail the same way.

I'm going to create the ThreadUnsafeStack lazily at the top of every Serialize, with a null check before the first Pop. I could make `stack` one shared static, but the type name says it is not meant for concurrent use, and a lock would slow down every message to fix a setup problem. A shared accessor would be neater, but each message class owns its own field, so a one-line guard in each method is the least disruptive. It has to go into every message class, in the `cs` namespace or not, including the ones that name the type through `global::`. Any Deserialize or other path that uses `stack` probably needs the same guard and still needs a look.

A test should serialize each affected message on a newly started thread and check it does not throw. The bytes must match a main-thread run; for example, CSEnterMapRes with RetCode 0 and MapID 0 should give 08 00 10 00. Calling Serialize again on that same thread should still work and reuse the stack it created the first time.